When a channel in a group changes its first dynamics type, the copy to the other group members follows the group's dyn1 switch. Its own settings follow dyn2. Linking only the second dynamics block therefore fails to carry the type change to the other members. The type should follow the same switch as the rest of that block, so grouped channels stay consistent.

In the channel's setParam handling, the group copy of Dyn1Type is guarded by MixEngine.chGroup[0].dyn1. The Dyn1 child parameters handled just below are guarded by dyn2. The existing comment even calls out the split. The result is that the type and its settings can be linked independently, and a group set up to link only that dynamics block leaves the type unlinked. The fix is to gate the Dyn1Type copy on dyn2 as well and rewrite the comment to match. Moving the children to dyn1 would also remove the split, but the children probably outnumber the type and already follow dyn2, so changing only the type's check disturbs less.

The test should link channels 40 and 41 into group 1 with dyn1 turned off. It then sets Dyn1Type to 4 on channel 40 from the UI and asserts that channel 41 now has type 4. Other tests expect no groups and the default switch, so the test has to ungroup both channels and set dyn1 back to true before it finishes.